New databases are seeded with an empty SMSURL setting, so SMS sending has no endpoint until someone fills it in by hand. The seeded value should come from the SMS gateway configured for the deployment, matching the address the sending code now uses.

When a database is created, the seeding code writes a set of name/value pairs from the `settings` array. `SMSURL` is one of them, and it is stored as an empty string. The SMS sending code is moving off a hard-coded host. It now builds its URLs from the `SmsGateway` app setting, adding "api/sendhttp.php" or "api/balance.php". A fresh database should start with the same send endpoint. Leaving `SMSURL` blank means an operator has to look the URL up and enter it by hand.

I will seed `SMSURL` from `ConfigurationManager.AppSettings["SmsGateway"]` with "api/sendhttp.php" appended. This is the same rule the sender uses, so the two cannot drift apart. It only works if the `SmsGateway` value ends with a slash, because nothing inserts one.

I still need to check three things:
- This file imports `System.Configuration`.
- The DB-create project references that assembly.
- Its config file defines `SmsGateway`.

If the key is missing, the lookup returns null and the seeded value becomes just "api/sendhttp.php".

A test should create a database with a known `SmsGateway` value and assert that `SMSURL` holds that value plus "api/sendhttp.php".